The mapping of Latin look-alike letters to Cyrillic in model and type names is defined twice: once in the pipes code for abbreviations and once in the well symbol search. These copies can drift apart, so the same name could normalize differently in the two places. There should be one shared rule.

Right now NormalizeAbbr in the pipes code trims the string, uppercases it, and swaps Latin letters through its own LookAlike dictionary of twelve pairs. SymbolSearch.Key does the same uppercase-and-replace with its own LATIN/CYRILLIC string pair. Both sets cover the same letters today, but nothing ties them together. I'll pull the conversion into one internal static class in VK_Core and have both callers use it. I'll base it on the string-pair form from SymbolSearch, because it is compact and treats null as empty. NormalizeAbbr keeps its IsNullOrWhiteSpace guard and its Trim before calling the shared code. Key keeps its regex tokenizing.

The new class takes the LookAlike name. The pipes file already has a dictionary field with that name, so I have to delete that field, or the unqualified call would resolve to the dictionary. SymbolSearch drops its constants, and its System.Linq import probably remains necessary because of the Regex match projection. Tests should check that "KC10.9" and "КС10.9" produce the same key, that NormalizeAbbr still trims and maps mixed input like " ksp " to "КSР", and that null and blank input still give an empty result.